The flower plot script carries several misspelled identifiers: the random-event coroutine is called "Randam", the weed-clearing helper "Detroy", the shovel and scissors display coroutines "Diplay" and "DisPlay", and the energy system's screen-to-world helper "Transfrom". A local variable also has a stray "i". These names make the code harder to search and read, and the coroutine name is repeated as a string in several places where a typo cannot be caught. The names should be corrected throughout, and planting, weeding, shovelling, cutting and unlock effects should behave exactly as they do today.

Nearly every name here is a plain typo. The random-need coroutine is declared as FlowerRandamEvent. It is started with StartCoroutine("FlowerRandamEvent") when a plot reaches TuDiStage.KaiHua, after the timer finishes, and when the state is restored. It is stopped by name when the flower dies while blooming, when it is shovelled and when it is cut. The other misspellings are DetroyZaCao, which removes the "zacao" child once a plot is past Lock and Unlock, ChanZiDiplay and JianDaoDisPlay, which play the shovel and scissors animations, and LightiMoveStartPointOnScene in the unlock light effect. That effect calls EnergySystem.Instance.TransfromToWorldPoint, which wraps Camera.main.ScreenToWorldPoint.

The rename itself is the only need. The real risk is the coroutine, because Unity resolves it from a string. If the declaration is renamed and any one string is missed, a start by name will not find the method, probably with only a runtime error and no compile error. A stop by name will quietly do nothing. A stale stop would be the worse case: the random event would keep running after the flower is shovelled or cut. So I have to rename the declaration and every StartCoroutine and StopCoroutine string in the same step, then search the file and the rest of the project for any leftover "Randam", including in SendMessage or Invoke calls.

I could replace the strings with nameof, or keep the Coroutine handle that StartCoroutine returns and stop that. Both would make the names checked by the compiler. A handle, though, changes behaviour: stopping by string stops every running instance of that name, and the isFlowerRandomEvent flag logic relies on that being simple. nameof depends on the C# version the project compiles with, which is probably older given the use of transform.FindChild. That still needs a look. For now I keep the string calls with corrected spellings, so the renames change nothing in how the code runs.

ChanZiDiplay and JianDaoDisPlay are started through the IEnumerator overload. DetroyZaCao is private and called directly. The compiler catches any missed reference to these, so they carry little risk. The local variable appears three times in one method, and all three occurrences must change together.

TransfromToWorldPoint is public on EnergySystem, in another file, and changes alongside this one. Any other caller in the project would stop compiling, so I need to grep for the old name and fix every caller. If a scene or prefab refers to these methods by name, through UI event bindings or SendMessage, the serialized string would not be renamed with the code, so that is also worth checking.

For verification, the main thing a test should pin down is the coroutine lifecycle under its new name. Bringing a plot to KaiHua should start exactly one random-event run while isFlowerRandomEvent is false. Shovelling should stop it, reset the flag and play the shovel animation. Cutting should do the same and play the scissors animation. A flower that dies while blooming with an event running should have the event stopped and fuXiangKuang destroyed. Restoring a plot past Unlock should still remove the weed child, and the unlock light should still start from the energy ball's projected position and move to the plot.